Calling a function module through RfcCallReceiveEx, or asking for flat structure metadata through RfcGetStructureInfoFlat, can corrupt the process heap or crash. The library hands back pointers to memory it owns: the exception name, the field and header arrays, and the structure ID. Today the interop layer treats that memory as if .NET owned it, so it may be freed by the wrong party. Both calls should return their outputs intact, including when an ABAP exception is raised, and leave the library's memory alone so that long-running connector processes stay stable.

Right now RfcCallReceiveEx declares its last parameter as an out string with LPStr marshalling. For an out string, the marshaller copies the native char pointer into a managed string and then frees the native buffer with the COM task allocator. That buffer belongs to librfc32. Freeing it is at best a mismatch between allocators and at worst a double free the next time the library reuses or releases it. The plain RfcCallReceive beside it already takes the exception as out IntPtr. The summary comment on the Ex variant even boasts that it differs from that by marshalling straight to a string, which is exactly the bug.

RfcGetStructureInfoFlat has the same problem in more places. The exception is again an out string. Fields is declared as an out array of RFC_UNICODE_TYPE_ELEMENT with LPArray marshalling. For an out array the marshaller has no size to work from, because CntFields is a separate out int it cannot link to. It would also try to free the native block afterwards. SId as an out byte array has the same two problems. Heads is already an out IntPtr, but it still carries an LPArray attribute that makes no sense on a pointer. That attribute should go too, so that nobody reads it as a hint.

I could keep the managed types and write a custom marshaler that copies without freeing. That is more machinery than the code needs, though, and RfcCallReceive already shows the simpler pattern: take raw IntPtrs and let the caller copy what it needs. So I'll make every library-owned output an out IntPtr: exception on both calls, plus Fields and SId on the structure call. I'll update the summaries to say that these pointers point into the library's own memory and are not freed here. I'm leaving the input and in/out parameter arrays as they are, because the managed side allocates those and the marshaller's handling of them is correct.

The callers have to follow. Wherever RfcCallReceiveEx is invoked, the exception pointer needs reading with Marshal.PtrToStringAnsi, and only when it is non-zero. Wherever RfcGetStructureInfoFlat is used, probably in the metadata code, the caller should first check the return code. The summary already says outputs are not to be read on failure. Then it walks Fields in steps of Marshal.SizeOf(RFC_UNICODE_TYPE_ELEMENT) for CntFields elements, reading each with PtrToStructure, and reads Heads the same way with CntHeads. SId has no count beside it, so I still need to check how long the ID is before copying bytes out of it. I'll leave that part as an open question until I've looked at how SId is used.

The edge cases are mostly about null and zero. If no ABAP exception is raised, the exception pointer may be null, and that has to produce a null or empty name rather than a fault. If CntFields or CntHeads is zero, the pointer may be null, and the loop must not touch it. If the return code is non-zero, nothing should be dereferenced at all. Since the library owns these buffers, the copies should be made before any further library call on the same handle could overwrite them.

For tests, I want a function module that raises a named ABAP exception called through the Ex path several times in a row. The test should confirm that the exception name comes back correctly and that the process stays healthy across repetitions. I also want a flat structure lookup whose returned field list matches the expected count and names, run repeatedly against one connection, with a lookup of an unknown structure that fails cleanly without reading any output.